The strain sheet UI hardcodes values that are already defined elsewhere: the canvas scaler's reference pixels per unit, and the 0–10 range of the NPK sliders. If the allowed ratio range or the shared widget scale changes, this panel silently drifts out of sync. It should follow the shared definitions.

Right now the canvas scaler sets referencePixelsPerUnit to a literal 50, and each NPK slider is built by SliderFactory.Create with literal bounds 0 and 10. The comment above the slider even says "the range is 0 to 10". Nothing ties either value to the code that actually validates or stores NPK ratios, or to the other windows built with the same widget helpers. That is the same kind of magic-number duplication being cleaned up across the mod: pipe capacity, rolling paper recipe values, trail particle settings and the plugin version string.

I'll read the pixels-per-unit from Widgets.ReferencePixelsPerUnit and the bounds from NpkRatio.MinValue and NpkRatio.MaxValue. I'm not adding new local constants, because they would only be a second copy. Those shared members probably need to exist with the same values, 50 and 0/10, so the behaviour doesn't change. The slider's integer rounding in the readout still assumes whole-number bounds. A test should check that the slider's min and max equal NpkRatio's bounds.